On the kinetics properties page, undoing or redoing a change to the association flow does not give back the right value. The undo entry names a property "SelectedPumpRate" and records the value as a string. It should name the association flow itself and record the value as a number, so that undo and redo restore the flow the user had chosen.

When the association flow combo box changes, the handler stores an undo step. It goes through InsertInUnDoRedoForChangeValueInSecondary when the secondary assay is edited and through InsertInUnDoRedoForChangeValue otherwise. In both branches it passes "SelectedPumpRate" as the property name and "string" as the type, with the new value taken from kineticAssay.AssociationFluidicParameters.Flow.ToString(). Flow is numeric, and the name probably does not match what the undo machinery resolves, so the step either fails or writes to the wrong target. I will use "AssociationFlow" with type "double". The sizing page already passes "double" for the same flow and is being moved to "AssociationFlow" too, so I copy that pairing rather than add any special handling of my own.

Both branches need the same edit, or undo stays broken in whichever branch is left out. I should still check that the undo code resolves "AssociationFlow" on KineticAssay and on its secondary assay, and that the old value in _oldValues parses as a double. A test should change the flow, undo and redo, then check that Flow returns to its previous and new values for both the primary and the secondary assay.